In ExamRecordManager, the nested loops that collect control person IDs from the image/video quality-control groups and the report quality-control groups use single-letter loop variables (q, w, m, n). They are hard to read and review. Give them descriptive names and keep the behavior unchanged.

The else branch walks qcPics?.QualityControlGroupDatas (images and videos) and qcReport?.QualityControlGroupDatas (reports). For each group it goes through QualityControlDatas and adds each item's ControlPersonId to controlPersonIds. The outer and inner variables are q/w in the first loop and m/n in the second. Nothing in those letters says which is a group and which is a data item, or which source each loop reads. I'll rename them to picGroup/picData and reportGroup/reportData so each loop states what it iterates. This is a pure rename and the logic stays identical.

I'm not fixing the null-conditional here. If qcPics or qcReport is null, foreach over a null sequence still throws, and that is a separate change that may need its own look. The renamed variables are local to the loops, so no other code is affected. Existing tests covering control-person collection should pass unchanged, with the same IDs in the same order.